In the C# database wrapper, getSQLExecUserName and getSQLExecPassword return the same values as getSQLUserName and getSQLPassword. An instance whose registry entry sets a separate exec user and exec password never gets those back, so callers that need the exec credentials quietly get the ordinary SQL login instead. The doc comments even call this out as expected behaviour. The exec getters should return the exec user name and exec password that are configured for the focused instance, so that both pairs of credentials can be told apart.

Right now getSQLExecUserName and getSQLExecPassword follow the same pattern as the other getters. They pick the Windows or Unix binding class and fill a 1024-length StringBuilder through a native call. They keep the object alive with GC.KeepAlive and return the text. The problem is the native entry point they call: cvpiDataBaseGetSqlUserName and cvpiDataBaseGetSqlPassword, the same ones the plain getters use. A doc comment above each method admits this. So the exec fields in the instance configuration can never be reached from C#.

The fix is to point both branches of each method at cvpiDataBaseGetSqlExecUserName and cvpiDataBaseGetSqlExecPassword. I expect these to be declared on CVPI_DB_Win and CVPI_DB_Nix with the same shape as their non-exec siblings (handle, buffer, size), but I still need to check both binding classes before relying on it. I won't add any fallback to the ordinary credentials when the exec values are empty. That would bring back the same confusion the change is meant to remove. Once the behaviour changes, the comments that describe the aliasing become wrong and should go.

A test should write registry entries for two instances that use different user, password, execUser and execPassword values. It then switches focus and checks that the exec pair differs from the ordinary pair and follows the focused instance. A second case should focus an instance that has no registry file and expect empty strings from the exec getters, just like the others. Focus is process-wide, so these tests must not run in parallel.